When a player tries to buy a storage license with soft or hard currency and the wallet is short, the purchase just fails through the failure callback. The player gets no hint about how much is missing and no way to top up. The wanted behaviour is that a short wallet brings up the game's "not enough currency" shop alert. For soft currency, the alert should also offer to pay the license's hard price instead. If the player tops up or switches currency from that alert, the same license purchase should go through.

Right now `Licensor.BuyLicenseBySoftCurrency` and `BuyLicenseByHardCurrency` return early when the license is missing or already bought. Otherwise they call `shop.SpendSoftCurrency` / `SpendHardCurrency` with the price and pass `onFail` straight through, so being short is handled only as a plain failure. The `Licensor` knows nothing about alerts, so the fix is to give it an `IAlertingProvider`. `ResourceStorage` constructs it, and the game setup builds `ResourceStorage` from `repository`. The provider therefore has to be threaded through both constructors, taken from `repository?.AlertingProvider`. That value can be null, for example when there is no repository. With a null provider the `Licensor` keeps the old spend-and-fail path, and I'll document that on the parameter. I'll make the `ResourceStorage` parameter optional so other callers keep compiling; those callers still need a look.

Before spending, I compute the shortfall as price minus the current balance. If an alerting provider exists and the shortfall is positive, I ask for the matching alert instead of spending. The soft alert gets the shortfall, the license's hard price, a retry of the soft purchase, a switch to the hard purchase, and `onFail`. The hard alert gets the shortfall, a retry of the hard purchase, and `onFail`. I retry through the public buy methods by `licenseId` rather than calling `shop` directly. That way the not-found and already-bought guards run again, and a player who is still short after the alert gets asked again rather than silently failing. I'd rather check the balance up front than intercept the shop's failure callback, because that callback can't tell a short wallet from other failures.

A UI test should cover both paths. Pressing the soft buy button with too little money should queue one screen in the shop queue. After adding soft currency, the same press should buy the license. Pressing the hard buy button when short should queue a second screen, and after a top-up the purchase should succeed and take exactly the hard price.